The I2C address text box's auto-formatting, which adds the "0x" prefix and moves the cursor, should always act on that box itself and not on whatever control raised the event. Right now, if the handler is called from something other than that text box, it can crash or edit the wrong control.

The handler's text-changed logic formats miscC.TextBoxI2CAdr. When the stripped string has length 1, it builds the prefixed value. When the field needs resetting, it writes "0x". Part of this reads from and sets the selection on (sender as TextBox), while the assignment already goes straight to miscC.TextBoxI2CAdr. If the sender is not a TextBox, the cast gives null and Text or Select throws. If the sender is a different TextBox, the prefix is built from the wrong text and the caret lands in the wrong control. I'm not certain which other controls are wired to this handler, so that still needs a look.

I'll refer to miscC.TextBoxI2CAdr directly everywhere, at the prefix read, at Select(3, 0) and at Select(2, 0). That way the read, the write and the caret move all agree. I'm not adding a type check on sender, because the behaviour belongs to this one box. suspendTextChangedEvent still brackets each edit, as before. A test should raise the handler with a sender other than the text box and check that the box gets the prefix and the right caret position, with no exception.